I need a test that checks what happens when a hot key's modifiers are released before its letter, so the window ends up seeing the Ctrl and Alt releases. Right now the X test helper Press always lets keys go in reverse order, with the last key pressed released first, so that case can't be set up.

Press sends a fake key-down for each keysym in the order given, then releases them from the end of the array back to the start, syncs, and waits up to 0.5 for a hot key id to reach the message filter. That reverse release matches normal typing, but the new value test wants Control_L and Alt_L to come up before "j". That way the Ctrl and Alt releases reach the foregrounded form, and Control.ModifierKeys can then be checked to return to Keys.None before the test goes on to App.HotKey(0x200).

I'm changing the release loop to run in the same order as the presses, and updating the doc comment to say so, instead of adding a flag or a second method. Callers that only care which hot key id is reported are probably unaffected, because the hot key fires on the key presses. Still, I should check the other Press callers in case any of them depend on the old release order. The test should pin down two things: that the modifiers read as released afterwards, and that the brightness step still works.